The sanguoSerializer partial classes fail to compile against the protobuf-net library this project ships with. Every varint field header and every packed-list read refers to a WireType member that the bundled library does not define under that name, so the whole serializer assembly is broken. The serializer should build cleanly against the library we actually use. The bytes it reads and writes must stay exactly the same: guild, building, war-stage and battle messages, and the other message types, have to stay wire-compatible with the server.

The serializer writes each unsigned integer field by writing a field header and then calling ProtoWriter.WriteUInt32. Most fields only write when the value is nonzero: guild_id, rank, level, total_fighting, server_id, mem_count, backup_flag, building_id, speed, guild_war_idx, stage_end_time, in_guild_war and the rest. A few always write, even when zero: battle_rlt_a, battle_rlt_b, battle_score_a and battle_score_b. Repeated uint fields 7 and 8 write one header per item inside an enumerator loop. On the read side, packed lists open a sub-item and loop on ProtoReader.HasSubValue until it runs out, adding reader.ReadUInt32() each time. All of these paths pass the varint wire type by the name WireType.Varint.

That name is the cause. The protobuf-net build referenced here names the member WireType.Variant, so every one of these references fails to resolve. Nothing is wrong with the logic. The compiler simply cannot find the symbol, and because these are partial classes of one type, a failure in any of them stops the whole model from building.

The fix is to spell the member the way the library spells it. I could add a shim, but C# cannot add members to an enum from outside, and a local constant would only hide the mismatch from the next person reading the code. I could also move to a library version that uses Varint. That would pull in API differences in ProtoWriter, ProtoReader and SubItemToken handling well beyond this one name, and that is a far bigger and riskier change than a rename. Both names mean the protobuf varint wire type, so the encoded output should be identical. I will confirm the library's Variant member has the same underlying value the format uses for varints.

I have to keep everything else exactly as it is. The nonzero guards stay. The unconditional writes for the battle result and score fields stay unconditional, because receivers may rely on those fields always being present. The per-item loops for fields 7 and 8 keep writing non-packed repeated values, while the reader keeps accepting the packed form through StartSubItem and EndSubItem. Headers for other wire types are not part of this problem and must not be touched; for example, the float morale field elsewhere uses Fixed32.

The same rename has to happen in every partial file of sanguoSerializer, because they all hit the same symbol. That includes the GM asset query, yellow battle records, gift package messages, player basic info and warrior description files. Signed fields written with WriteInt32 need it as much as the unsigned ones. One of those files also wraps the class in a sanguoSerializer namespace that the others do not use. For all the pieces to merge into one partial type, that wrapper has to go so they share the same enclosing scope. I will search the project for any remaining reference to the old name, including code that calls the model from outside.

To test it, the project must first build with no unresolved WireType references. Beyond that, a round-trip test per message should pin down the behaviour. Serialize instances with mixed zero and nonzero fields, check that zero-valued guarded fields are left out while battle_rlt_a and the score fields are always present, and compare the bytes with a known-good capture from the server. A packed repeated uint payload for fields 7 and 8 should decode into the expected lists, and a non-packed one should too.